In amount mode, the split loss sell treats the set won amount as a share count. With 300,000 set for the first loss stage, it tries to sell 300,000 shares instead of the few shares that amount buys at the current price. The loss stages should sell the number of whole shares worth the set amount at the current price, as an amount setting implies.

Separately, the valuation of a holding can come out wrong for large positions, because quantity times price overflows before the tax and fees are taken off. That valuation needs to be correct for any position size.

The split loss block walks through up to five stages, each gated by its checkbox, by `기준율 <= 분할기준율N`, and by `분할횟수손실` matching the previous stage. When `divideLossRadioButton1` is checked, the quantity is a percentage of `보유수량`. Otherwise it is `(int)divideLossAmountNumericUpDownN.Value`, which is the amount itself. So a user who picks the amount option and enters a won figure gets an order for that many shares. The test scenario shows the expected behaviour: amount 300,000 at a tick of 98,100 should give an order for 3 shares, but today the order would be for 300,000.

The fix is to divide the set amount by `현재가` in all five stages. `Value` is a decimal, so the division happens in decimal, and the `(int)` cast truncates toward zero. Truncation is the behaviour I want: a sell never goes over the set amount, and 300,000 / 98,100 gives 3, not 4. I considered rounding to the nearest share instead, but the amount reads as a cap, so rounding up would be the wrong call. Relabelling the control as a share count is also not an option, because the control names and the radio choice clearly mean an amount. The block's comment says the loss stages mirror the profit stages. The profit side's amount branch probably works from the price the same way, and I'll check that the two now match. I'll also extend the comment to say that amount mode divides by the price.

There are two edge cases. First, if the amount is smaller than one share's price, the quantity comes out 0. I need to look at what the code after the stage selection does with a zero quantity, because it should not send an empty order. Second, if `현재가` could ever be 0 here, decimal division would throw. I need to check whether ticks with a zero price can reach this point.

The valuation line has a separate bug. `보유수량 * 현재가` is multiplied before the result widens to `long`, and `보유수량` is probably an `int`. A large holding can overflow past the int range, around 2.1 billion won, and wrap before the tax and fees are subtracted. Widening to `long` after the multiplication is too late. Casting `보유수량` to `long` first makes the whole product 64-bit, and the valuation and profit/loss that follow from it stay correct. The example in the comment, 49,870, does not change.

Other code is also affected. After a successful sell, the sellable-quantity column is currently forced to "0", even after a partial percentage sale. That makes the remainder look unsellable, and an amount-based partial sale has the same problem. That column should instead show the previous sellable count minus the quantity ordered. That change is in another file, but it goes with this one, because partial loss sells are exactly the case it covers.

For the test, I'll extend `SplitSellsGoStageByStage` with a third holding, 035420. After the existing percentage check on 000660, the test switches to `divideLossRadioButton2`, sets the first loss amount to 300,000, and ticks 035420 at 98,100, which gives the same -2.12 yield. The fourth order should then be a sell of 3 shares. Using a separate holding keeps its loss stage counter independent of 000660's. The expected 3 checks both parts of the fix: the amount is divided by the price, and the result is truncated rather than rounded up.